Importing items from a CSV file has two problems. First, a file whose rows end in plain LF or CR, as many editors and non-Windows tools write them, is not read properly. Only CRLF files work. Second, if someone uploads a file and then uploads another before importing, the rows of both files pile up in the pending list. The user probably expects the second upload to replace the first. Each upload should show exactly the rows of the file just chosen, whatever its line endings.

Right now the upload handler clears `_errorMessage` and `_importDataMessage` and then calls `ProcessUploadedFileAsync`. That method appends each parsed record to `_importItems`, and the list is only replaced after a successful import. So two uploads in a row accumulate, and the comment even says so. The fix is to give `_importItems` a fresh empty list at the start of each upload, next to the other resets. That is simpler than trying to de-duplicate rows or clearing the list somewhere later. It also means a failed parse leaves no leftover rows from an earlier file. The comment at the `Add` call needs rewording so it states the new behaviour.

The reader's `CsvConfiguration` sets `NewLine = "\r\n"`, which pins parsing to CRLF. If I drop that setting, CsvHelper falls back to its default detection and accepts CRLF, CR or LF. I'd rather do that than normalise the stream myself. The sample download still writes CRLF, so the comment there should no longer claim the reader "expects" that ending.

Tests should cover three things. Files with LF-only, CR-only and CRLF endings should give the same records. A second upload should leave only its own rows. A bad row, for example one with an invalid password, should still be rejected.